The hub connection worker leaks and misbehaves over time. When a server connection is replaced, removed or refreshed, the old SignalR connection is stopped but never disposed. If a new connection fails to start, it is abandoned without cleanup. The shared connection map is changed from several code paths without any guard against concurrent access. On shutdown, one connection that fails to stop stops the rest from being stopped. URLs built from a server address that contains "/oauth" still keep that segment. Connections should be cleaned up reliably, and shutdown should reach every server.

Today `HubConnectionWorker` keeps its hub connections in a plain `Dictionary<int, HubConnection>`. Three paths drop a connection: when a server is removed from configuration, when `ConnectToServerAsync` finds an existing entry for the same id, and the reconnect path keyed by `serverConnectionId`. Each of them calls `Remove`, after a `StopAsync` that two of them make only under a condition, but never `DisposeAsync`. A `HubConnection` holds transport and timer resources until it is disposed, so every reconnect cycle probably leaks one.

The map is also touched from more than one flow. There is the worker loop, the reconnect handler that runs from hub callbacks, and `StopAsync` on shutdown. A plain dictionary is not safe for that. I'll switch to `ConcurrentDictionary` and use `TryRemove` instead of `Remove`. That keeps the indexer reads and `ContainsKey` working as they do now. A lock around every access is the other option, but it would have to be held across awaits, and that needs a `SemaphoreSlim` everywhere. The concurrent dictionary is the smaller step. It does not make stop-dispose-remove atomic as a whole, but it removes the risk of corrupting the map.

In each removal path I'll dispose right after stopping and before taking the entry out. In the configuration-removal path the code indexes `_connections[removedConnection]` again for the dispose, which works because the entry is still present at that point. In the other two paths `existingConnection` is disposed whether or not it was stopped. Disposing a connection that is already disconnected is fine. When `conn.StartAsync` throws in `ConnectToServerAsync`, the new connection has not yet been stored anywhere, so nothing else will ever clean it up. I'll wrap the start call so the connection is disposed and the exception is rethrown, which leaves the existing error handling upstream unchanged.

`StopAsync` on the worker currently wraps the whole loop in one try/catch, so the first failure skips every remaining connection. I'll move the try inside the loop so each connection gets its own attempt and its own log entry. `base.StopAsync` still runs afterwards.

There is also a URL bug in `CreateHubConnectionAsync`. The ternary tests whether the server URL with "/oauth" stripped ends in a slash, but then appends "auraApi" to the unstripped `connection.ServerUrl`. For an oauth-style address the hub URL keeps "/oauth". I'll apply the same replacement in both branches so the result agrees with the condition.

Other files depend on the field type. The test in `ServerJobTests` reads `_connections` through reflection and casts it to `Dictionary<int, HubConnection>`, so that cast has to become `ConcurrentDictionary` or it throws. While I'm on resource cleanup, I'll also handle a few nearby leaks. In `BlazorConnectionHub` the request and response messages should be `using`. In `PrintService` the management searcher and its result collection should be disposed, and the temp file should be deleted when printing throws. For tests, the existing reflection check should still pass: after the loop runs, an unconnected server has no entry in the map. It is also worth pinning down that a server URL ending in "/oauth" produces a hub URL without that segment, and that a failing `StopAsync` on one connection does not prevent the others from being stopped.